Two device tests repeat the same block almost word for word: the stock list test and the orders/setup test. The block checks that a failed refresh shows its server error once and that a later refresh finding nothing empties the list. I want that scenario written once, so the lists stay consistent and future lists can reuse it.

Today the stock test and the orders test each follow the same steps. They set Users[0].Password to "changed" under BackOffice.Sync, refresh "listView", and assert a single toast starting with "حدث خطأ بالخادم". They then restore "1111", make the data empty, refresh again, assert the toast is still single, and assert the rows are empty. The only difference is how each test empties its data. Stock clears the Stock collection, and orders sets order 206's SetupState to 2. That step is the natural parameter.

I'll put a protected helper on the shared test base, next to Locked. It takes the list name and an Action<Db> that runs inside the same lock as the password restore, so both changes land together just as they do now. Keeping the list name as a parameter lets other lists use it later. The assertions stay identical, so each test still checks that the toast appears once and the rows end up empty. In the orders test, the later reset of SetupState on orders 206 and 207 still runs after the helper and is unaffected.